The level editor's enemy names do not match the game's actual enemies. Kinds called Normal, Scorpio, Belzu and Sphinx don't line up with what players see, even though the coffin badges already say "M" and "G" for mummy and gold mummy. The enemy kinds should carry the names players recognise, so the editor code and its comments read truthfully. The drawing and sprite choice must stay exactly the same.

In the editor scene, the sprite lookup picks a name from the enemy kind. Belzu maps to enemy_t3_07 on MSX1 art and enemy_t2_07 otherwise. Sphinx maps to enemy_t4_17 or enemy_t6_17. Scorpio maps to enemy_t2_00, and anything else falls back to enemy_t1_00. The coffin pass draws Normal and Scorpio coffins 8 px up, with a badge at X+11, Y−13 that shows "M" for Normal and "G" otherwise. So the letters already mean mummy and gold mummy, while the enum names say something else. The enemy enum is being renamed, and the mechanism and stage-object enums are too. This file has to follow the new names or it won't build: Normal becomes Mummy, Scorpio becomes GoldMummy, Belzu becomes Guard and Sphinx becomes Rock.

I'll rename rather than keep the old members as obsolete aliases. Two names for one value would keep the confusion alive. The sprite keys, offsets and badge letters stay untouched, so the output should look the same. I also fix the comment so it says mummy or gold mummy. One thing still needs a look: whether any saved level or stage data stores enemy kinds by name instead of by number, because a rename would break loading those files. A test should pin down the sprite key chosen for each kind on both art flavors. It should also check that mummy and gold mummy coffins get "M" and "G", and that the other kinds still take the non-coffin branch.